The login page does nothing. Its load, login click, validation, label and cleanup handlers are all empty, so nobody can sign in. The pages behind it, such as the agreement page and the password pages, expect the signed-in user and the labels in the session, so the whole site is unreachable. The page should show its localized text and check the user name and password. On a wrong password it should show a message in the validation summary. It should also remember the user name when asked, then send the user to the agreement page or the downloads page. The page should release its database connection afterwards.

Right now every handler on this page has an empty body. Page_Load does no work. btnLogin1_Click does nothing. CheckForValidUser never sets args.IsValid, so its validator always passes. SetLabels and ShowLoginError are blank. OnInit and OnUnload override the base methods without calling them, so ASP.NET's own init and unload steps are skipped. InitializeComponent wires no events, and ReleaseResources closes nothing. Other pages read Session["objUser"] and Session["objLabels"] and send the user back to login.aspx when the user is missing. Because this page never fills those values, no one gets past it.

On every request, Page_Load will read the "LordeRia" connection string and open a connection through DravaNo.DBAccess. It will load DravaNo.Labels and call SetLabels. SetLabels sets Master.PageTitle, the error messages of the four field validators, the remember-me checkbox text and the button text, all from label keys. On the first GET only, if a "UserName" cookie exists, I prefill txtUserName1 and tick cbxCheckBox1. I skip this on postback so it never overwrites what the user typed.

For the click handler, I return early if Page.IsValid is false. Then I build a ServerValidateEventArgs myself and call CheckForValidUser directly. That way currentUser gets set by the same code a validator would use, without relying on validator ordering. CheckForValidUser creates a DravaNo.User, sets its UserName, and sets args.IsValid from Login with the typed password. I considered setting a field validator's IsValid directly for a failed login. Instead, ShowLoginError adds a new CustomValidator with IsValid false and the "LoginError" label to Page.Validators, so the message appears in the existing validation summary without any markup change. CheckForValidUser is probably also bound in the markup to a server validator. I still need to check that, because a markup binding would mean Login runs twice per click.

On success, I write the "UserName" cookie. It expires in 30 days when the box is ticked. When the box is not ticked it gets an expiry of yesterday, so the browser drops any remembered name instead of keeping an old one. I put currentUser and labels into the session, then redirect to download.aspx when AgreedToMSA is 1 and to msa.aspx otherwise. This matches the agreement page, which records the agreement and then goes on to download.aspx.

The lifecycle overrides must call base. OnInit will run InitializeComponent and then base.OnInit. InitializeComponent attaches Page_Load to Load and btnLogin1_Click to the button's Click. I need to check the page's AutoEventWireup setting and any OnClick in the markup so the handlers are not attached twice. OnUnload calls ReleaseResources and then base.OnUnload. ReleaseResources closes the connection only when it is not null, because a failure before it opens must not turn into a second exception. Response.Redirect ends the request, and unload still runs, so the connection still gets closed.

A test should cover the following. A valid login for a user who has not agreed goes to msa.aspx, and one who has agreed goes to download.aspx. In both cases the session holds the user and the labels. A wrong password stays on the page and shows the LoginError text. Ticking remember-me sets the cookie, unticking it expires the cookie, and a later GET prefills the user name. The connection is closed after each request.